Two chat scripts name their message handler "OnRecieveMessage", which misspells "Receive". The event on the chat client it subscribes to is spelled correctly as OnReceiveMessage, so the handler and the event don't match. That makes searching for the handler awkward, and the typo now also appears in a comment. Fix the spelling everywhere without changing how chat messages are handled.

In the chat panel class the private method OnRecieveMessage(string from, string msg) is subscribed to _chat.OnReceiveMessage during setup and unsubscribed during teardown. A comment near the player-renaming code also refers to it by the misspelled name, because that method is where the "<premium>" prefix is checked. A second chat script, in the DesertWars.Assets.DesertWars.scripts.Chat namespace, has its own private OnRecieveMessage(string arg1, string arg2) that only logs the message, and it subscribes to the same event. These are separate private methods in different classes, so each can be renamed on its own. Each class has to stay consistent inside itself, though.

This is a plain rename to OnReceiveMessage, matching the event name. I'm not adding a wrapper or leaving the old name as an alias, because both methods are private and nothing outside their class can reference them. The main risk is the teardown: the -= has to use the same method name as the +=, or the compiler rejects it, so both get updated together. I also fix the comment so it names the real method. The bodies and signatures don't change, and neither does the premium-marker handling before StripHTML. No new test is needed. A successful build is enough, and a quick check that chat messages still arrive and the premium sender is still coloured.